When I drive the main menu from the command line, the printed status line shows the welcome sheet's labels, the notification and any message box text, but nothing about which sheets are open. After a click such as opening the profile, options or shop sheet, or the fuel purchase dialog, the output looks the same as before, so I can't tell whether the click worked. The printed screen should also list each sheet that is currently open, by a name that tells the sheets apart, so that a click's effect can be seen from the output alone.

The program builds the welcome sheet by hand through the generic Add helper, which names each new GameObject after its component type. The profile, options and shop sheets are all MenuSheet components, so all three objects are called "MenuSheet" and start inactive. The print routine assembles a single line from the welcome sheet's labels, the locked hint, the notification label and the message box text, and prints it only when it differs from the last line printed. Open sheets play no part in it, so opening or closing one produces no new output.

To show them, I let Add take an optional name that falls back to the type name. That keeps every other call as it is and gives the three menu sheets the names ProfileSheet, OptionsSheet and ShopSheet. I could have derived a label from the WelcomeSheet field each sheet is stored in, but that needs a lookup table that drifts from the setup code. Naming the objects once at creation is simpler and lets the print routine read the names directly. In the print routine I walk m.GetComponentsInChildren<MenuSheet>() and append each sheet's name. This relies on that call skipping inactive objects, as Unity's does by default, so that only open sheets appear. I still need to check that the project's version behaves that way, or closed sheets would always be listed. The fuel purchase dialog, w.BuyFuel, is not a MenuSheet, so I append its name separately, and only when its GameObject is active.

The order of the appended names follows child order, which is stable, so the "print only on change" check still works. The header comment should mention that open sheets are now printed. A test or scripted run should confirm that clicking to open a sheet adds its name, that closing it removes the name, and that nothing extra appears at startup.